When the machine is offline, or when the weather page comes back in an unexpected layout, the main window fails to open. The weather fetch in Load throws and takes the whole form down with it. The app should still open when the weather can't be fetched. The cash-on-delivery view should still appear in tab 1, and the weather picture should simply have no tooltip. Hovering over it should still open the forecast window, and that window's title should start with today's date.

Right now Load calls getweather directly, before it embeds frmSdaifa in tab 1. getweather fetches the sina page through Caiji and splits newsd on newlines. It then indexes strArray[3] and strArray[5] without checking the length. So a failed request, or a slice with fewer lines than expected, throws out of Load, and the window never appears. newsd also starts out null, so anything that reads it after a failed fetch could probably fail too. I'll wrap the getweather call in Load with a try/catch, initialise newsd to an empty string, and update the comment that says Load lets the exception through. Guarding every index inside getweather is the other option, but it would still leave network exceptions uncaught. Catching at the call site covers both the network failure and the layout change.

The test should force the offline case. It points WebRequest.DefaultWebProxy at 127.0.0.1:9 with bypass-on-local set, and restores the old proxy in a finally block. With that in place, it checks three things. The main window holds exactly one frmSdaifa. The imgW tooltip is empty. Calling imgW_MouseEnter opens a frmWeather whose Text starts with today's date in yyyy年MM月dd日 format. I still need to check that frmWeather builds that title when it gets no weather text.